When reading from the scanner fails, the scanner info list still shows the row, built from whatever was collected before the failure. After the connection is closed, the old scanner row also stays on screen. Error reports also say nothing useful: the logged text is unhelpful instead of the exception's type, message and stack. The scanner row should only show data from a successful read. Errors should carry real detail.

At present the method that reads the scanner's reply sets ScannerInfoListbox.ItemsSource = scanItems after the try/catch. So the list is bound even when a NullReferenceException, ArgumentException or other exception breaks off the read. The user then sees a half-built or stale row as if it came from the scanner. I will move the binding to the end of the try block, so it runs only when the whole read succeeds. UpdateLayout stays outside the try/catch. In the disconnect path, ListListView's ItemsSource is already cleared, but the scanner listbox's is not. I will add a ClearValue on ListBox.ItemsSourceProperty for it too, so the row goes away with its data until the scanner answers again. Clearing the binding is better than emptying scanItems here, because that collection is what a later good read fills.

Every catch block passes ex.Data.ToString() to Operation.SetError. Data is a dictionary, so its ToString probably gives only a type name, not the failure. I will switch the error 12 and 13 paths to ex.ToString(), which includes the message and stack trace. I am leaving the FileNotFoundException branch alone. Alongside this, the G-block favourite offsets in the reply struct move, and the record grows to 797 bytes. The test should pin G01 at byte 277. A UI check should confirm that a failed read leaves the listbox unbound.